The public field on EATreeNode that marks a node as a namespace root is called m_Namespace. It reads like it holds a namespace string, not a boolean flag, which is easy to misread in the code-ID and namespace-walk logic. Rename it so the name says it is a yes/no "is namespace" marker, with no change in behaviour.

Today EATreeNode declares public bool m_Namespace, set from the "IsNamespace" XML attribute when the tree is built. It drives several things. GetCodeID returns an empty path at a namespace node. The namespace-building loops stop at the nearest node where it is true. The overlay choice (9 or 10) in the tree builder depends on it, and so does the project-connection code that sets it to true. Next to string fields like m_Guid and m_strOrigName, the name m_Namespace suggests text. So the fix is a pure rename to m_bIsNamespace, which follows the b-prefix used for booleans such as bRes and bSkip. I am not adding a property wrapper, because the field is already public and read everywhere.

Because it is public, every reader and writer must move together. That means the two tree-building sites in this file, the declaration and the walks in EATreeNode, the connection code that sets it to true, and the test that asserts it on an added node. Nothing else should change. The existing test asserting the flag on a newly connected node already covers this, since it now has to compile against the new name.